If an enemy is killed while shocked by the sock skill, it comes back still carrying the shock's damage-taken modifier, and possibly still flagged as shocked. A respawned enemy should start clean, with bonusDamageEffect back at zero, just as when the shock expires normally.

When SockEffect starts, it stuns the character, sets characterMove.isShock, and subtracts GameConst.EFFECT_SOCK from baseHealth.bonusDamageEffect. The matching add only happens in Update, once timeEndEffect has passed. OnDisable checks isDestroy and calls DestroyEffect without restoring anything. So when the enemy dies or the effect is disabled before the timer runs out, the subtraction is never undone. The damage modifier leaks into the respawned enemy, and isShock probably stays set too.

The fix is to undo the effect in OnDisable when it ends early, in the same branch that already calls DestroyEffect. I reset isShock and add EFFECT_SOCK back. I guard on baseHealth being non-null because the effect may be disabled before it was ever applied. Because the isDestroy check is kept, this should not double-restore after the normal expiry path has run, though I still need to confirm that Update sets isDestroy before the effect is disabled. I also update the pairing comment to name both restore points. The test should shock an enemy, kill it mid-effect, let it respawn, and check that it is active with bonusDamageEffect at 0.